The configuration-options area of the reporting preferences is never set up: nothing creates its preferences service agent or its view, places the view in its container, or runs the view's own initialization. The area should initialize like the other preference areas, and report failure instead of breaking the details view.

This controller declares a DelegateViewInitialize delegate and has a callWrapper, but it has no Initialize override. The details controller that builds each preference area probably calls Initialize on every area, so this one ends up with no agent and no view. Its retrieve and save paths then have nothing to work with. The sibling controllers (worklist, reporting, relevant priors, virtual locations) each gain an override that attaches their view to ComponentContainer and wraps the view's Initialize. I follow the same pattern so the areas stay consistent.

Here the override does more than attach the view. It builds a PreferencesAgent for PreferenceTypes.Reporting with its LocationUri taken from the "UserAdminWebService" entry, creates a ConfigurationOptionsView, sets its Parent, and returns whether the wrapped call gave ThrowableCallWrapperResult.Success. A view that throws during initialization then yields false rather than an exception. A test should check that a failing view initialize returns false and that the agent has the expected URI.